Undoing a tag replacement on asset database records does not always put things back. Today undo runs the swap in reverse: NewTag back to Tag. So a record that already carried NewTag before the command ran loses that tag after undo. Case-insensitive, first-match-only removal can also leave a record's tags different from what it had before. Undo should return every record's tag list, system tag lists included, to exactly what it was before the command ran.

DoCore calls ReplaceTag(Tag, NewTag), and UndoCore calls ReplaceTag(NewTag, Tag). The comment on ReplaceTag says matching is case-insensitive and only the first match is removed. That makes the reverse swap lossy. Take a record that had NewTag before Do: undo strips that NewTag and adds Tag, which the record never had in that form. Records where Tag was missing get changed on undo as well. Reversing an operation that is not invertible cannot be correct. The fix is to snapshot the state before Do and restore it on undo.

In DoCore, before calling ReplaceTag, I copy each record's tag list into a list of lists. I keep the order of Records so that undo can match each snapshot back to its record by index. The list to copy depends on SysTagClassId. If it is empty I use rec.TagList, otherwise rec.GetSystemTagList(SysTagClassId). I put that choice in one small helper so Do and Undo pick the same list. I assume ReplaceTag makes the same choice, but that still needs a look.

On undo I clear each list, refill it from its snapshot, and call AssetDb.UpdateRecord. Undo reports failure if any update fails, the same way Do's Success works. If no snapshot exists because undo runs without a prior Do, I fall back to the old reverse swap.

Tests should cover three cases. A record that already held NewTag keeps it after Do and then Undo. A record holding both "Red" and "red" comes back with both. System tag lists are restored rather than TagList.